In the update mode of the patient-list comparison, the tests only check that a patient handed back to the doctor is reactivated. A patient who appears only in the MEF's list, and is new to the practice, is not covered. Nothing shows that this patient is ticked by default or correctly added to the practice's register. We want the test to prove that update mode adds him as an assisted patient, with names, sex and birth date read from the tax code and the MEF's start date. A silent mistake in that record, such as a swapped birth date, would go unnoticed today.

The update test in AnagraficaTests turns on btnAggiornamento and asserts that the Riassegnato row is ticked. It runs btnEsegui and then checks that Riassegnato's record in Anagrafica Pazienti is back to Tipologia "ASS", with an empty Datafine and Cessato at 0. The SoloMef patient, the one the MEF holds but the practice does not, plays no part there. The SoloSpuntati call even pins him down as unticked.

I want the same run to cover the new patient. The test should assert that the SoloMef row is ticked, and SoloSpuntati should accept exactly Riassegnato and SoloMef. After execution, the test should read SoloMef's record in a single query that joins Tipologia, Cognome, Nome, Sesso, the birth date formatted with style 103, Datainizio and CodiceMedico with "|". A single expected string then shows the whole record at once when it fails. The query filters on both Codice and CF equal to the tax code, so it also proves that the code is stored in both places. I rename the test to say it now adds the new patient too.

The current SoloMef code has a day field of 43, which means a woman born on the 3rd, and its month letter C means March. With day and month both equal to 03, a reading that swaps them would still pass. I change the day field to 52 (the 12th, female), so the expected 12/03/1990 can only come out right if the day, the month and the +40 offset for women are all decoded properly. The constant is probably also used in the constructor's MEF register (sistemats-assistiti.txt), and other tests may use it too. Since they all refer to the constant, they should follow the change, but that is worth a look.

The expected names ROSA and MARIA and the start date 15032024 have to match what the fixture's MEF register gives for this patient. I still need to confirm that in the constructor. The last field is Ambiente.CodMed, so the record is tied to the doctor who runs the update.